The private backing properties in the beam view model have names that don't match what they hold. TargetPositions stores the default position. CalculatorResult stores the last optimization's snaps before offsets. CalibrationStatus holds the selected offset curve name. The stage property-changed handler is also named after a connection. Rename these so each name says what it holds, with no change in behaviour.

The public surface is already named correctly. DefaultPosition, LastOptimizationSnapsBeforeOffsets and SelectedOffsetCurveName all forward to private wrappers named TargetPositions, CalculatorResult and CalibrationStatus. Those wrappers in turn read fields called defaultPositionValue, calculatorResult and calibrationStatus. The mismatch is misleading in two ways: "CalibrationStatus" suggests a status message, not a curve name, and "TargetPositions" suggests a target, not the default. The handler hooked onto Positioner1 and Positioner2 and unhooked per stage in Dispose is called Connection_PropertyChanged, although its comment says it reacts to a stage's change. I'm renaming them to DefaultPositionValue, SnapsBeforeOffsets (field snapsBeforeOffsets), OffsetCurveName (field offsetCurveName) and Stage_PropertyChanged. I'm renaming rather than dropping the wrapper layer, which keeps the edit mechanical.

In this file the only work is updating the Get/Set helpers for positions, offset result and calibration text, plus the doc comment that names the property. The helper names GetCalibrationText and SetCalibrationText probably still deserve a look later. Every subscription site in all three constructors has to move with the handler, and so does the unsubscription in Dispose. A missed one would leave a stale handler attached or fail to compile. A test should confirm that DefaultPosition, SelectedOffsetCurveName and LastOptimizationSnapsBeforeOffsets round-trip the same values as before. It should also confirm that a positioner's property change still raises IsBeamWithinInnerBounds and IsBeamWithinOuterBounds notifications.